Expressions on `dynamic` values in the console are not really bound at run time. Dynamic calls, member and index accesses, and conversions are emitted as a plain call to whatever helper expression the node builds. There is no call site, and the node's type is never set to dynamic. Code that uses `dynamic` either fails or does not behave as C# does. I want these operations compiled the way the language compiles them: bound at run time over their actual arguments, including ref and out ones. The result should have the dynamic type, unless the operation fixes another type, such as a conversion's target.

The base class treats its children as the input to a runtime helper. Resolution leaves the built call in cM4IuD0pC8. The static shPInST9jI then emits that call, either for its value or through EmitDiscard, and the child items are not used there at all. The items' static types, whether an argument is passed by ref or out, and the node's own result type never reach the emitted code. For a helper call that is enough, but a dynamic operation cannot work this way. The binder has to be handed to a `CallSite<D>`, and `Target` has to be invoked with the site followed by each argument.

I plan to redefine the base as the common shape of operations bound at run time. Resolution moves into the base. If no subclass has set a type, the node gets the core dynamic type. Its state becomes Value. The expression that creates the binder comes from each subclass through one abstract hook, and the base resolves it and stores it in cM4IuD0pC8. If the hook gives null, or that expression fails to resolve, the node resolves to null, so errors reported while building the binder stop the node there. The element, member-accessor and invocation subclasses each implement the hook with the builder they already have: BuildElements, BuildMembers and BuildSequence. The invocation's own ResolveNode must also send dynamic targets and dynamic arguments to NhRaqjhvliq. The field this ResolveNode passes to the hook is `arguments`, and I still need to check that every subclass actually fills it.

Emission builds the delegate signature from the items. `CallSite` comes first, then each item's system type, made by-reference for Ref and Out items. Last comes `void` when discarding, otherwise the node's type. I use `Expression.GetDelegateType` so I don't have to pick between Func, Action and custom delegate types myself; it is needed because of by-ref parameters. The site is created from the binder and held in a local. I then load its `Target`, the site itself and the items, and call `Invoke`. Caching the site in a static field, as the C# compiler does, would need a host type to put the field on. I keep it local for now and accept that the site is created each time the code runs. Because this needs the node's `type`, shPInST9jI can no longer be static. Render and ApplyFlags are instance members, so they can still call it.

Some edge cases need care. When items is null, the count is zero and the delegate takes only the site. I should confirm that a dynamic item's GetSystemType gives `object`, and that items.Emit loads ref and out arguments by address, because otherwise the delegate signature and the stack will not match. A discarded operation must use a void-returning delegate rather than pop a result, so that statements such as `d.M();` bind as statements.

Outside this file, the element subclass's deferred path builds with isDeferred set to true outside the base resolution. That path needs to resolve its built expression itself, so a failed binder lookup leaves it null, as the base case does.

Tests should cover several things. A dynamic member read and a dynamic call should return the run-time result. A dynamic call used as a statement should leave nothing on the stack. An out argument's value should be written back through a dynamic call. A call with no arguments should work. A dynamic conversion should keep its target type instead of becoming dynamic. Finally, a binder that fails to build should be reported once, with no code emitted.